The COM interop declarations for the mail component mark their interfaces with raw numeric type-library flags, such as 0x1040 on the dual interfaces and 0x400 on the hidden enumerator members. Nobody reading these can tell what they mean without looking the numbers up, and some doc comments lean on those same numbers to explain them. I want each attribute to state its meaning by name across all the interop files, including the message, envelope and attachment interfaces. The flags the runtime sees, and all COM behaviour, must stay exactly as they are now.

Every interface in this file carries TypeLibType((short) 0x1040). Message, Messages, Attachment, Attachments, Envelope, Envelopes, BodyPartStructure and BodyPartStructures all have it. The two collection interfaces that extend IEnumerable also put TypeLibFunc((short) 0x400) on their DispId(-4) GetEnumerator. That member goes through EnumeratorToEnumVariantMarshaler so that foreach works. These attributes do nothing at run time in managed code beyond being written into metadata. But the numbers are opaque, and the same pattern repeats in the sibling interop files: IPOP3, IIMAP4, IMailboxes, the event source interfaces and the creatable IMAP4Class.

I am going to decode the values against the System.Runtime.InteropServices enums. 0x1040 is 0x1000 combined with 0x40. That is TypeLibTypeFlags.FDispatchable ORed with TypeLibTypeFlags.FDual, which matches the doc comment on IIMAP4 calling it "dual and dispatchable". For a function, 0x400 is TypeLibFuncFlags.FNonBrowsable, and that fits the IMailboxes comment about hiding the member from type browsers. In the other files, 0x1000 alone is FDispatchable, 0x10 is FHidden, and 2 is FCanCreate. The ClassInterface((short) 0) on IMAP4Class is ClassInterfaceType.None.

The attribute types have constructors that take the enum as well as the short, so the named form can carry the same bits. TypeLibTypeFlags is a flags enum, so FDual | FDispatchable is a legal constant expression with the value 0x1040. An alternative is to leave the shorts in place and explain them in comments. I reject it because comments can drift from the values, while the enum names say what they mean directly. A shared constant of my own would add one more name to look up for no gain. So I use the framework enums everywhere.

The thing I must not disturb is everything else on these declarations. That means the GUIDs, the DispIds, the MarshalAs and custom-marshaler strings, and the `new IEnumerator GetEnumerator()` redeclarations. Late-bound callers and the native type library depend on those matching exactly. I leave all of them alone. The only edge case is order and combination. I should write FDual | FDispatchable consistently, and the event interfaces get FDispatchable alone, not the dual pair, because their original value was 0x1000. The _Event interfaces stay FHidden, matching 0x10. The file already uses ComImport and Guid, so the InteropServices namespace is probably already imported. I should still confirm each file compiles without needing a new using.

Beyond this file, the same substitution goes into the folder, POP3, IMAP4, events and class files so the codebase is uniform. Doc comments that quote the raw numbers need rewording to match. The IIMAP4 summary says "TypeLibType 0x1040", the IMailboxes summary mentions "TypeLibFunc 0x400", and IMAP4Class refers to "ClassInterface 0". Those comments should name the flag instead, or simply describe the effect.

A test should pin down that nothing observable changed. Reflecting over each interface should give a TypeLibTypeAttribute whose Value equals the old numbers: 0x1040 for the dual interfaces, 0x1000 for the event sources, 0x10 for the _Event interfaces, and 2 for IMAP4Class. Each GetEnumerator should have a TypeLibFuncAttribute whose Value is 0x400. Where the native component is registered, an end-to-end check that foreach over Attachments and BodyPartStructures still enumerates, and that events still fire, would confirm the interop behaviour is intact.